The shared unit and marker-capability enums now use short, unit-style names such as dBm, s, dB and deg, and consolidated marker flags. This measurement still refers to the old member names, so it no longer builds against the shared library. It should compile again and keep reporting its trace and its acquisition start and length in the correct units.

Right now the constructor sets the trace's internal Y units to UnitsType.AbsoluteAmpl. MarkerSearchSupport returns SearchOnTrace1, SearchOnTrace2 and SearchOnTrace3 OR'd together. The analysis path stamps AcquisitionStart and AcquisitionLength with UnitsType.Seconds. None of those members exist under the new naming, so each use has to map to its new counterpart. Seconds becomes s, the same as in the other measurements. For the amplitude trace I'm using dBm, because the time-overview trace also starts its dynamic Y units from dBm. I still need to confirm that the values written into wfm are actually in dBm and not linear, or the display will be off by a conversion.

The marker flags have no one-to-one replacement. The closest fit is AvailableMarkerCapabilities.All. I'm keeping the three-term OR so the property keeps its shape, although it reduces to All. All is probably broader than trace-only search, so markers may offer searches this view did not allow before. I need to check that the view handles those, or pick a narrower flag if one exists. A test should check the Y units on the trace, the second-based units on the two acquisition parameters, and the marker capability value that is reported.